The Priletra.life.Dialogs namespace is going away or being restructured, and files still import it. Those stale imports block the cleanup. The Leistungserfassung file should compile cleanly with imports matching what it actually uses, including its data-layer types.

This file in Priletra.life.Content.Doku.Leistungserfassung imports Priletra.life.Dialogs. The same sweep is stripping that import, and its sub-namespaces such as Base, Elements, PDF and ListOfServices, from many other files. So the namespace is probably being removed or moved. This file also uses types from Priletra.life.data, and it looks like they only resolved through the old arrangement. My guess is that some of them were reachable because of how Dialogs was set up. Once Dialogs goes, those references need an explicit using for Priletra.life.data.

I'll drop the Dialogs using and add Priletra.life.data next to the other usings. I won't fully qualify each use. That keeps the file consistent with the rest of the cleanup, where other files also gained explicit usings. Where MainWindow's bare Dialog became ambiguous, it was qualified as Raldero.Components.Dialogs.Dialog instead. I still need to check whether this file refers to any Dialog symbol that now resolves differently. The static import of LbrService and the other usings stay as they are. There is no behaviour change, so the real check is that the whole solution builds with no unresolved or ambiguous names.